This file still imports the ERPServer.Services, ERPServer.Utility, ERPServer.Models.Serialization and ImsPosLibraryCore.Utility namespaces, even though its data work is moving into the DataAccess classes. Those imports are unneeded clutter and tie the file to namespaces that may be reorganised. It should import only what it actually uses.

The file opens with using directives for ERPServer.Services, ImsPosLibraryCore.Utility, ERPServer.Models.Serialization and ERPServer.Utility, next to ERPServer.DataAccess, ERPServer.Options and the ImsPosLibraryCore model namespaces. Database access is moving into classes under ERPServer.DataAccess, such as StockSettlementDal, FreeStockDAL, IndentDAL and the shared VoucherStore helper. So this file probably no longer needs any type from those four namespaces. If one of them is later emptied or dropped, a leftover using would stop the build. Dropping the four directives is the smallest fix. Aliasing or keeping them "just in case" only hides the dependency.

Before removing each one, I need to check that nothing in the file still resolves through it. Extension methods are the easy case to miss, because the call site never names the namespace. Removing such a directive fails at compile time rather than at run time, which is reassuring. The remaining directives stay as they are. The check that matters is that the project still builds cleanly. This cleanup should not change how the file behaves, though the whole change also touches other files.